The helper that resolves simulation descriptors from XML references now takes its cache field by reference rather than as an output. SpecialNodeDefinition's two lazily cached descriptor properties must be updated to match so they keep resolving once and caching.

Both getters, for simulationDescriptors and for encounterGlobalEffectDescriptors, use the same pattern. They return the field if it is set. Otherwise they call SimulationDescriptorReference.GetSimulationDescriptorsFromXmlReferences with the matching XML references, pass the field as an out argument so it gets filled, and return the call's result. The same call is being switched to ref at several other definitions, so the helper's parameter is probably becoming ref. These call sites then have to follow, or they will not compile. I am only changing the argument modifier and not rewriting the caching. Because of the null-coalescing guard, the field is always null when it is passed, so the helper sees the same starting state it saw with out. A field is always definitely assigned, so ref is valid here.

The comment about the first read returning the resolve call's result still holds. Comments in other definitions that still speak of an out argument probably need a look. A test should check two things for each property: the first read returns the resolved array, and a second read returns the same cached instance without resolving again.